The tutorial form still passes the old cFrame.nProceed names (Toc, Critical, None, TutEnd) to Proceed. The frame's enum now uses different member names, so this form no longer compiles. Each exit path needs to request the same frame behaviour as before under the current names.

Four places in the tutorial form call Proceed with a cFrame.nProceed value. Both the TOC path and the criteria path first validate controls, restore the tutorial and hide the form. The cancel path restores and hides. The tutorial-end path calls mU.TutEnd2 before hiding. The enum members they use (Toc, Critical, None, TutEnd) have been renamed as part of a wider renaming of enums across the GUI. Other forms are moving in the same way, for example cFrame.nAction.OK becomes Continue and cFrame.nGen symbols become TextQU/TextAN. The old names will not resolve.

I map each call to its counterpart: Toc becomes ToTocSimple, Critical becomes ToCrit, None becomes Cancel and TutEnd becomes FromTutEnd. I leave the surrounding logic alone. I should check in cFrame that each new member really carries the old meaning and is not a variant, especially ToTocSimple against any other TOC member, and that Proceed's switch still handles Cancel as a no-op the way it handled None. Other users of nProceed in files I am not touching still need a look. A test should drive each tutorial exit and assert which frame action follows.